In SetSystemFields, the local variable that holds the current timestamp is named ModifiedOn, in PascalCase. That breaks the usual camelCase convention for locals and reads like the "ModifiedOn" column or a property. Rename it to follow the convention, with no change in behaviour.

SetSystemFields reads DateTime.Now once into a local called ModifiedOn. It then stamps OwnerId, ModifiedBy and ModifiedOn through SetValueIfColumnExists. It fills CreatedBy and CreatedOn only when those cells still hold DBNull.Value. The PascalCase name looks like a member or the column itself, which makes it harder to tell at a glance that this is one captured timestamp shared by both the modified and created stamps. Renaming it to modifiedOn fixes the naming and keeps the single capture. That matters, because reading DateTime.Now twice could give CreatedOn and ModifiedOn slightly different values on a fresh row.

The local is only used inside this method: in the ModifiedOn call and in the CreatedOn assignment. Both uses need renaming. The "ModifiedOn" string literal is the column name, so it stays as it is. There is no behavioural change to test. Any existing test that checks CreatedOn equals ModifiedOn on a new row, and that a re-stamped row keeps its creation values, should still pass unchanged.